This faction creator does not build. Its starting-resources block indexes `player.Ressources` with `RessourceType` values directly, and the compiler rejects that. It needs to compile and still give the same starting amounts: 3 workers, 15 coins, 1 Water, 1 Air, and 5 and 7 in the first two mana pools.

When `refit` is false, this creator writes each starting amount into `player.Ressources` using a bare `RessourceType` member as the index. The enum's own documentation describes it as naming the 20 slots of `Player.Ressources`, so `Ressources` is probably a plain int array. C# will not convert an enum to an array index implicitly, which is why this block fails to build. The values themselves look right for this faction, so I only need to fix how the slots are addressed. I will cast each index with `(int)`. Some sibling creators already write `(int)RessourceType...`, so this keeps them consistent. Adding an enum-taking indexer on `Player` would touch a shared type for no gain.

Aliases are the one thing to watch. `Water` is the same slot as `CultWater` (4), `Air` is the same as `CultAir` (6), and `ManaPool1`/`ManaPool2` are slots 7 and 8. The cast must therefore land on those same positions. A test should create the faction with `refit` false and check slots 1, 0, 4, 6, 7 and 8 hold 3, 15, 1, 1, 5 and 7, with `MinBoat` 0 and `MaxBoat` 3. With `refit` true, those slots should be left untouched.